Bringing an out-of-gamut XYZ colour into gamut gives wrong results. The search for a smaller Y tests candidates whose X and Z are still the original values. The final colour can also end up just outside the gamut. The result should be in gamut and keep the original chromaticity.

The method bisects Y between 0 and the original Y, starting at the midpoint, and calls IsInGamut on each pass. IsInGamut probably reads all of X, Y and Z. But only Y changes inside the loop, so every candidate is tested with the unscaled X and Z. That is a different chromaticity from the one the method finally produces, so the bisection converges on the wrong Y. Also, after the loop X and Z are scaled by the last midpoint Y, not the last Y known to be in gamut. The last midpoint may have failed the test.

I'll save the original X and Z and rescale both from them on each pass, so every test checks the same chromaticity. After the loop I set Y to yMin, the best known in-gamut value, and rescale X and Z from the originals. I rescale from the originals rather than multiplying in place because repeated in-place factors would compound.

If nothing passes, yMin stays 0 and the result is black. I still need to check how a zero yOriginal is handled before the divisions.

A test should take a bright, saturated colour and check two things: IsInGamut holds on the result, and the x and y chromaticity matches the input within tolerance.